When a filter on a database-backed parameter allows null values, the ad hoc designer's generated parameter also offers an empty entry at the top of its value list. Picking that empty entry makes the report fail with an LL error -13000. Database-sourced parameters should never offer a blank entry, whatever the null setting.

In the database-source branch the converter sets `p.AllowNull` from `filter.AllowNullValue.ToString()`. It then copies the same string into `p.AllowBlank`, and the nearby comment says blank is meant to mirror null. The inline note already explains the consequence: when AllowBlank is true together with a database type, the list starts with an empty item, and selecting it fails with LL error -13000. So the mirroring is the cause. Whenever a filter allows null, the broken blank entry appears.

The fix is to set `p.AllowBlank` to `bool.FalseString` unconditionally in this branch and leave `p.AllowNull` driven by the filter. I'll also reword the comment so it no longer claims blank mirrors null. `GetComparisonWithNullHandling` still receives AllowNull as before, so null handling shouldn't change. A test should check that, for a database-source filter with AllowNullValue true and with it false, AllowBlank is always "False" while AllowNull follows the filter.